The session factories that open the SQLite databases for settings, language and per-world data each hard-code their file path as a literal with Windows backslashes. These paths repeat values the project already keeps in one place for database locations. The backslashes also tie the code to Windows, because on other systems the separator is not understood. I want all three factories to take their locations from that single shared definition and to use a separator that works on every system. Then the paths stay consistent and the game can find its data outside Windows.

Right now each factory builds its SQLite configuration from an inline string. The settings factory uses Data\settings.lldb, the language factory uses Data\language.lldb, and the world factory interpolates Data\Worlds\{world}\world.lldb. The project already has a Databases class in the LumenLiquid.Path namespace holding the same values as constants, but the factories ignore it. So there are two copies of every path, and both copies use backslashes, which only Windows treats as a separator. I'm switching both copies at once so they can't drift apart.

In the factories I'll add a using for LumenLiquid.Path and pass Databases.DbSettings and Databases.DbLanguage directly. DbWorldPath ends in a separator and is documented as expecting a name to be appended. For worlds I'll interpolate DbWorldPath, then the world name, then /world.lldb. That trailing segment stays inline, because nothing in Databases covers it. I could add a helper that builds the full world path, but that is more than this needs. The literal segment is small and sits right next to its only caller. In Databases the constants become forward-slash strings, and the doc comments now describe a trailing slash. Forward slashes also work on Windows, so nothing regresses there.

One edge case is that the world name is appended without any check. A name that contains separators would change the path, just as it did before. That behaviour is unchanged here. Since the paths stay relative to the working directory, the launch location still matters. A useful test would assert that the settings and language factories resolve to Data/settings.lldb and Data/language.lldb. It should also check that a world named "foo" resolves to Data/Worlds/foo/world.lldb, with no backslash anywhere in any of the three paths.